Linear route parts swept along a path with a pipe-wall cross-section come out wrong. Such a section is an inner loop followed by an outer loop, with point j of each loop paired with point j of the other. Today it is treated as one closed outline. The walls are wound by the outline's overall direction, and because that outline crosses itself the open ends get no caps. The result is a pipe with badly oriented walls and open, hollow ends. I want these sections recognised as tubes: the bore faces inward, the outer skin faces outward, and each open end is closed by a ring between the two loops.

Right now CreateDefaultTriangles runs one side-face strip between each pair of consecutive rings, treating the whole cross-section as a single closed outline. It decides winding once, from the sign of SignedArea over the entire lstCrossSection. Caps at the open route ends are made only when that outline is a simple polygon. A pipe-wall section does not fit this. Its inner and outer loops are concatenated, so the path jumps from the last inner point to the first outer point and back, and the outline crosses itself. The strip therefore stitches faces along those jumps. One winding flag cannot make the inner wall face the bore and the outer wall face away at the same time. And because the outline is not simple, both ends stay open.

Detection has to come before the general path. I treat the section as a tube only when several things hold together. The point count is even and at least 6, so each loop has at least three points. The full outline is not simple. Each half, taken on its own, is simple. Requiring self-intersection keeps ordinary simple outlines on their existing path. Requiring both halves to be simple rejects most random self-crossing shapes. The alternative would be some explicit flag from the caller, but the section data already carries the inner-then-outer convention, so inferring it keeps every caller unchanged. The risk is an even-count self-crossing outline whose halves happen to be simple but which is not a pipe wall. It would be misread as a tube, and I accept that.

For the walls I build two independent strips, one over indices 0..half-1 and one over half..n-1, each wrapping with j1 = (j+1) % half. Each gets its own winding. The inner loop flips when its signed area is positive, so its faces look into the bore. The outer loop flips when its area is negative, so its faces look out. This makes the result independent of which direction each loop was drawn in.

The caps are the ring between the loops: one quad per j over inner j, inner j1, outer j1 and outer j. Each quad is split along its 0–2 diagonal. I check the quad's orientation with the summed Cross2 of its two triangles and reverse it when negative, so every quad is counter-clockwise in the section no matter how the loops run. The start cap uses that order. The end cap is offset by (number_corner - 1) * n with the order reversed, the same convention the simple-polygon caps already use, and capStart and capEnd are respected.

Tests for the linear-route parts should sweep a tube section along a route and pin down four things. No faces may span the bore. Inner-wall normals must point toward the route and outer-wall normals away from it. Both ends must be closed by annular caps and only by them. The existing tests need a look in case they depend on the current winding or cap behaviour for self-crossing sections.